Much of the node-container, alert and COM helper code calls helpers with short names that say nothing about what they do: ile, ipd, jgn, jku, ixe, jbb, hyo and many more. Some wrapper names are also wrong. ClearTreeHead, for example, steps an iterator back, and ReleaseTreeIterator steps one forward. Reading or reviewing this code means chasing every call to learn its meaning. I want every helper and wrapper here to carry a name that says what it does, with no change in behaviour, so the code can be maintained safely.

The wrappers in this file are thin. Most cast an argument to another pointer type, forward to a helper, and return self or result. The trouble is the names on both sides. The helpers have short names with no meaning, and several wrappers carry names that contradict what they do. ClearTreeHead forwards to jdc, and jdc just calls StepPrevious, so the wrapper is a decrement. ReleaseHead, ReleaseTreeIterator, ClearNodeLink and ClearTreeNodeLink probably follow the same pattern: forwarding to the step-forward or step-back helpers for list and tree iterators. I still need to confirm each target before I rename it.

I will name the wrappers after the operation: IncrementIterator and DecrementIterator. Each iterator wrapper then becomes an overload that forwards to the same name with a different pointer type, such as std.iu* to std.iw*, std.bu* to std.jo*, or std.qu* to std.sh*. I'm choosing overloads over distinct names like IncrementListIterator because the other files already rename their step helpers to IncrementIterator and DecrementIterator on std.sh, NodeIteratorBase, HashIteratorBase and UintIteratorBase. One name across all iterator kinds matches that.

The obvious risk with same-name overloads is silent self-recursion. The cast in each body is what prevents it. A cast to std.iw* or std.jo* can't bind back to the std.iu* or std.bu* overload, because C# has no implicit conversion between unrelated pointer types. If the target overload were missing, the build would fail rather than loop. I still have to check that each target overload actually exists with exactly that parameter type.

The helpers get descriptive names: insert and buy-node helpers for lists, trees and alert maps, plus FindTreeNode and FindAlertNode, DestroyListNodes, DestroyTreeNodes and DestroyAlertNodes. Other renames follow the same scheme:
- CopyAlertMap, which keeps its early return when self equals other
- InitAlertGeneratorImpl, ClearAlertGeneratorImpl and SendAlertFromImpl
- RegisterSinkCookie, RevokeSinkCookie and ThrowHResult
- CreateComPointerCore, CompareBstr and FreeStdException
- CurrentBugSlayerClient for the field aum

jkm is a pure forward to jeb, so both become ConstructAlertPair and the duplicate goes away. InitBstrVariantPair and ConstructBstrVariantPair then call the same function. DisposeActiveThread now calls ReleaseHeld(thread) without the cast to CActiveObject_base, so I need to verify there is an overload taking the thread pointer, or that the call resolves correctly some other way.

Comments that mention the old names have to move with them. That covers the notes on the constructed flag in CreateAlertGenerator, on bit 0 of flags in DeleteAlertGeneratorImpl, on E_NOINTERFACE being swallowed after CreateComPointerCore, on failed advise in InitSinkCookie, and on IsLessBstr's three-way comparison. All callers in the other partial files change too, such as the CopyAssign and CopyRsBlock, CopyRyBlock and CopyRtBlock bodies. One spot needs care: the NodeKind table is renamed from IvNodes to ListNodes while the old ListNodes becomes ValueListNodes. Every use of both must be updated together, or list nodes could get the wrong comparer or deallocator.

Nothing here should change behaviour, so the tests should pin down behaviour rather than names:
- Incrementing and decrementing a tree and a list iterator moves to the next and the previous element.
- FindBstrKey and InsertBstrPair still find and insert by BSTR order, with IsLessBstr true only when CompareBstr is negative.
- Self-assignment through AssignAlert or AssignMap leaves the map intact.
- DeleteAlertGeneratorImpl frees memory only when bit 0 is set.
- InitSinkCookie leaves the cookie at 0 on a failing HRESULT.
- CreateComPointer tolerates E_NOINTERFACE.